The SOLRIFEN UI framework has renamed its DateTimeType and ToolButton enum members. The maintenance form in QUADEDOR.SVC03.BRADALOR still uses the old names, so it no longer builds. Two buttons it relies on, buttonCalculate and buttonDeleteItem, have no counterpart in the framework's toolbar set any more. The form should build against the updated framework and behave as before. The import-date search should still default from the start of the stop date to the end of today. Save, delete and delete-detail should still be dispatched correctly, and button visibility should still follow the selected tab.

The form does three things that touch the framework enums. First, it sets the default range for tdcImpDate by truncating GetStopDateInit() with DateTimeType.Begin and GetSysDate() with DateTimeType.End. Second, GetButtons fills CommonButtons with a list of ToolButton.buttonX members, and ToolStripItemClick switches on (ToolButton)itemIndex to route Save, Delete and DeleteItem. Third, the tab-change handler and the load handler toggle the Save and Delete buttons through ChangeToolStripButtonVisible. All of these now reference enum members that no longer exist.

For the dates and most buttons there is a direct one-to-one rename:
- Begin and End become DayBegin and DayEnd.
- buttonSave, buttonDelete and buttonPrint become Save, Delete and Print.
- buttonSelectAll and buttonUnSelectAll become CheckAll and UncheckAll.
- buttonExit becomes Close, and buttonCopy becomes CopyRecord.

I'm keeping the same semantics: start of day for the stop date and end of day for the system date. The comment above the defaults states that intent, and other forms being migrated use DayBegin and DayEnd the same way.

The harder part is buttonCalculate and buttonDeleteItem. Nothing in the new ToolButton set matches them. One option is to drop them, as another form does for sort and filter by leaving them commented out. That would remove the delete-detail action that drives DoDeleSub, so it isn't acceptable here. I'll take both out of CommonButtons and append them to the end of SelfDefineButtons, after EngineBaseInfo. Appending rather than inserting matters. The comment on that array warns that reordering shifts the item numbers ToolStripItemClick sees, starting at 91. Putting the new entries last leaves CheckAll, UnCheckAll, commit and EngineBaseInfo at their current indices.

With numbering from 91, the appended buttonDeleteItem entry probably lands at 96. The switch case for it therefore becomes (ToolButton)96, which calls DoDeleSub. I'm casting a literal because there is no named member to use. It's fragile, but it's the smallest change that keeps dispatch working. I need to confirm that the index base really is 91 for this form and that nothing precedes CheckAll in the array. If anything does, the literal is wrong.

buttonCalculate never had a case in this switch, so it simply moves along and still falls to the default branch. I'll give both new entries a single-element array with just the name. I still need to check that the framework tolerates a missing caption, since the existing entries carry two elements.

The visibility calls translate directly from buttonSave and buttonDelete to Save and Delete. The maintain tab still shows Save and hides Delete, and the browse tab does the reverse. Load still starts with Save hidden. The "EngineBaseInfo" string toggles don't change.

A check should pin down several things:
- The form compiles.
- tdcImpDate defaults to midnight of the stop date through the end of the current day.
- Clicking Save and Delete reaches DoSave and DoDelete.
- Clicking the delete-item entry actually arrives with index 96 and calls DoDeleSub.
- The other self-defined buttons keep their previous indices.
- Switching tabs flips Save and Delete visibility as before.